Several parameterless Il2Cpp wrappers, including the XXSPot constructor, build a throwaway IntPtr local and zero it through a raw long write. Only then do they cast it to void** as the argument array for il2cpp_runtime_invoke. This is noisy and depends on pointer size. These calls should pass no argument array directly, in the same plain style the other wrappers already use.

Right now the XXSPot constructor declares intPtr as default(IntPtr), which is already zero. It then writes IntPtr.Zero into it again through a long pointer and passes (void**)intPtr as the arguments to il2cpp_runtime_invoke. The net value is a null pointer, so behaviour is correct. The extra write is redundant, though, and it assumes an 8-byte IntPtr. The method takes no parameters, so passing null directly says exactly what is meant. I am not allocating an empty stackalloc array, because that would suggest arguments exist. Nothing else in the call changes: the exc handling, the ref exc, RaiseExceptionIfNecessary and the unused intPtr2 result all stay as they are.

The same pattern shows up in other wrappers: the Wheat and Start methods, InfluenceByIceShroom, Charge, the ShootingAlmanacIndexedEntry constructor, and TowerLevel2's raw zeroing of exc. I'll clean those up alongside this one. A test should construct an XXSPot and confirm that the native constructor runs with no exception raised.